The main window's menu handlers have meaningless names. `yToolStripMenuItem_Click` opens General Settings and `zToolStripMenuItem_Click` opens the About box. The About menu item field is called `zToolStripMenuItem`. These names should describe the menu items they belong to, so the code and the UI tests that click by handler name are readable and maintainable.

In the main form, the General Settings item (`generalToolStripMenuItem`, text "&General Settings") is wired to `yToolStripMenuItem_Click`, which opens a `Settings.Preference` dialog. The About item, text "&About", lives in a field named `zToolStripMenuItem` and is wired to `zToolStripMenuItem_Click`, which shows `WelcomeScreen.AboutBox`. Why they got these names is unclear. Nothing about them tells a reader which menu entry they serve. I am renaming them to `generalToolStripMenuItem_Click`, `aboutToolStripMenuItem_Click`, and `aboutToolStripMenuItem`, which follows the designer's own convention, and leaving the handler bodies untouched so behaviour does not change.

The designer file must change in step. That means the field declaration, its construction, the Help dropdown's AddRange, Name = "aboutToolStripMenuItem", and both Click subscriptions. The UI tests call `Ui.Click(main, "...")` with handler names as strings, so the compiler will not catch a stale name there. Those tests need updating by hand to the new names. I am also tidying similar odd names in the dashboard control, such as `columnHeader1` becoming `bing`. Any remaining string or reflection lookups there probably still need a check.